When the host environment becomes prepared or active, the preview does not update. Its environment-dependent display, such as the font change on its text, stays as it was until some other property change happens to refresh it. The preview should follow its environment's activation as it happens.

Today the HostEnvironmentViewModel setter stores the new value and raises change notifications for "HostEnvironmentViewModel" and "Environment". That happens only when the reference itself is replaced. IsEnvironmentActive is derived from the host's state, so when the same host moves into Prepared or Active, nothing tells bindings to re-read it. Anything that depends on it, probably including IsEnvironmentFontChange in the cycler status preview, stays stale.

I'll subscribe to the host's ViewModelStateChanged event and raise a notification for "IsEnvironmentActive" from the handler. Polling, or having the environment push values into the preview, would couple the two more tightly than listening to an event the host already raises. The setter has to unhook the old host before hooking the new one, and it has to handle null on both sides. Otherwise a swapped-out host keeps notifying the preview, and the preview also leaks.

A test should activate the environment and assert that the preview's IsEnvironmentFontChange turns true. Whether that property is itself re-notified from IsEnvironmentActive still needs a look.